The generated Tendering controller and model files carry long lists of using directives for namespaces they never reference. This clutters the generated code, hides real dependencies, and ties these files to assemblies they do not need. Only the imports each file actually uses should remain.

This file imports several namespaces that nothing in it seems to reference: Fenlalio's Services.Contracts.Data.Metadata, the Marketplace.Marketplace.Models namespace, and two Resources namespaces, one from ViewElements and one from Tendering.Models. The sibling generated controllers have the same problem on a much larger scale, with dozens of dead imports. The cause is probably the generator emitting a fixed header instead of only what each file uses. I am trimming each file to the namespaces whose types it actually names. I am not suppressing the warnings, because that would leave the clutter in place.

The risk is that an extension method, or a type resolved only through one of these imports, quietly stops resolving. The other usings stay, including MvcLib.Expressions and ExternalIntegration. One sibling controller also needs its base class to point at AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. The check here is a clean build of the Tendering project with no new missing-type errors.